The free-time lessons are listed twice: once in the `User.FreeTutorials` enum and again in `Tutorial.PotionTutorialTrigger`, which is what actually drives them. The two can drift apart and leave `CompletedFreeTutorials` the wrong length. The lesson list should be defined in one place only.

Today `User.FreeTutorials` holds three values (`APPLES_BUILDING_POPUP`, `BATTERIES_BUILDING_POPUP`, `PRESTIGE_1_BUILDING_POPUP`). The doc comment on `TutorialProgressClass.CompletedFreeTutorials` says the list has one flag per value. `UserManager.Init` pads a shorter saved list with false until its count matches `Enum.GetValues(typeof(User.FreeTutorials)).Length`. The lessons are really triggered through `Tutorial.PotionTutorialTrigger`, though. Adding a trigger without also touching `FreeTutorials` would leave the flag list too short. I could keep both enums and add a comment asking people to keep them in sync, but that is the same fragility. So I am deleting `FreeTutorials`, sizing the padding from `PotionTutorialTrigger`, and rewording the field's comment to point there.

Flags are stored by position, so existing saves only keep their meaning if the trigger enum's order matches the old one. I need to check that. The padding loop only grows the list, so a longer saved list stays as it is. Any other references to `User.FreeTutorials` probably need updating too. A test should load a save with a shorter list and confirm two things: it is padded with false up to the trigger count, and the existing flags are unchanged.